The error dispatcher chooses how to handle an error (do nothing, log file, mail, event log) by switching on the raw integers 0, 1, 5 and 3. The same numbers appear again in ExMsg's default error model. They are hard to read and easy to get out of step. I want these modes to have readable names that are shared everywhere, with no change in behaviour.

Right now three methods in this file switch on ExMsg.ErrModel in the same way. Value 0 returns 0 at once, 1 creates an ErrDealLogFile, 5 an ErrDealMail and 3 an ErrDealEventLog, and any other value goes to the default branch. ExMsg sets its private errModel to isLog ? 1 : 0. Nothing ties these literals together, so a reader has to guess that 1 means log file. A later edit could also change one switch and not the others. I plan to give each mode a named Int32 constant in one shared place and use those names in all three switches and in the ExMsg initializer.

I am not turning ErrModel into an enum. It is a public Int32 property, and changing its type would affect every caller that reads it or compares it. Plain integer constants keep the type as it is. They must be true const fields rather than static readonly, or C# will not accept them as case labels. Their values must stay exactly 0, 1, 5 and 3, or existing configurations will start going to a different handler. The unused values such as 2 and 4 still fall through to default. A test should check that each of the four values still reaches the same handler in all three methods, that 0 still returns 0, and that ErrModel still defaults to the log-file mode when isLog is true and to none when it is false.